The daily backup copies appointment, customer and employee files into one dated folder. When two of these sources hold files with the same name, the copy made last overwrites the earlier one, and part of the backup is silently lost. Each kind of data should be kept apart within the day's backup folder, so that every source file survives and can be restored.

Today each of the three backup routines builds destinationFilesDir as dirPath.backupDirPath plus the MM_dd_yyyy date string, then calls copyDir with its own source directory and a label: "Appointment", "Customer" or "Employees". All three write into the same dated folder, so identically named files collide, and the existing comment says outright that only the copy made last is kept. The fix I choose is to give each source its own subfolder under the dated folder, reusing the label already passed to copyDir as the subfolder name. I prefer this to renaming files with a prefix, because the folders stay readable and a restore can take a whole folder as it is. I could also change copyDir to skip existing files, but that would still lose data.

I still need to check a few things. copyDir must create the nested destination path, not just one level. The cleanup that walks Directory.GetDirectories(dirPath.backupDirPath) and deletes other directories probably acts only on top-level dated folders, but I want to confirm it never removes today's folder between the three calls. Any restore code that reads the dated folder directly probably needs to learn the new subfolders. A test should back up two sources that share a file name and check that both copies survive, each in its own subfolder.